When a Workmaster truck is destroyed and a new one is spawned under the same entity id, the new truck inherits the old truck's per-truck runtime state. Its headlamps then fail to light its own lamp materials, and its mixer may batch straight away without spinning up. A respawned truck should behave like a fresh one.

The controller keeps per-truck state in dictionaries keyed by entityId: lamps holds a LampSet with the lamp lights and the runtime material clones bound to that truck's renderers, and mixing holds a MixState with the batch timing and OnSince. When a truck is unloaded and later respawned with the same id, ResolveLamps returns the old LampSet. Emission changes then go to materials belonging to the destroyed object. The mixer loop also picks up the old MixState, so its timers and counters carry over and the drum can skip its spin-up. The id alone cannot tell the two instances apart.

I'll store the owning truck reference in both LampSet and MixState. On lookup, a stale entry is treated as missing and rebuilt. Clearing entries on unload would also work, but it depends on every removal path being hooked; checking identity at lookup covers all of them. A test should start a truck, dispose the host, respawn under the same id, switch on headlights and the mixer with cement, gravel and water, and run one second. It should assert that BW_WM_LampWhite's _EmissionColor red is 0.95 and that no concreteMix exists yet.